The projected selection buttons (the three "current" buttons and the left/right arrows) no longer build against the region-monitoring API the project now uses. The activity tracker, the button monitor, its region settings and its reset call all have different signatures there, so the setup and every early-exit path fail to compile. I want these buttons wired to the current API so they build and keep working as before: same coverage thresholds, same Z tolerance, the cabin interior as background for the current buttons, and the same suppression rules while disabled, animating or in a modal confirmation.

Today each button monitor is built from an IntegratedActivityTracker. The tracker takes a set of tuning arguments: minPartialActivation 0.10, maxPartialActivation 0.20, a 3 mm foreGroundMargin, maxHistory 15, minTrendSlope 1.0, alternateFrames off, an alternationBuffer of 5 for current buttons and 2 for arrows, and setInactiveOnErrorPixel off. The ProjectedButtonMonitor then receives named backgroundMonitorParam, detectionPixelDominancyThrehold and sideBufferPixels arguments. The region comes from RegionFromRoundProjectedButton, read through its Region and ProjectedPlane members. Every guard in the button callbacks calls Reset(clearHistory: true). None of that matches the API we build against now.

The current tracker is configured by minCoverage, maxCoverageChangeBetweenFrames, maxAverageZShift and integratedMax. I map the old values onto them by meaning. The activation floor of 0.10 becomes minCoverage. The 0.20 ceiling becomes the allowed coverage change between frames. The 3 mm foreground margin becomes the average Z shift limit. The history length of 15 becomes integratedMax. Trend slope, frame alternation, the alternation buffer and the error-pixel flag have no counterpart, so they go. The current buttons and the arrows therefore end up with identical tracker settings. The arrows still differ in their zOffsetLeftRight of -0.1 and in having no background monitor. I considered adding a wrapper that emulates the old parameters, but that would mean inventing behaviour the library doesn't have. Mapping onto what exists is more honest.

The monitor constructor now takes the background monitor positionally after the scanner, and accepts no pixel-dominancy threshold or side buffer. The arrows still assign pixelThreshold = (4, 8), but nothing consumes it any more. The arrows lose that filtering and the 3-pixel side buffer is gone for every button. I drop the part of the comment that promised the threshold and the shorter alternation buffer, because it would be wrong. The variable itself can stay for now, but it is dead and should be cleaned up or wired in once the API offers it. The region helper's result is read through lowercase region and farPlane names. The second name suggests it hands back the far plane of the button, which is what MonitoredRegionSettings wants. That is worth confirming against the helper.

For the guards, Reset() replaces Reset(clearHistory: true) everywhere. These are the disabled check, the outside-coverage check (recent update under 500 ms and coverage above MaxOutsideCoverage), the modal-confirmation check, the animating-direction check, the 100 ms debounce against another monitor, and the selection-about-to-be-clicked check. The intent in each case is to discard any partial press, so the parameterless Reset has to actually clear the tracker's integrated state. I still need to check that it does. If it only clears the active flag, accumulated coverage could carry over and fire a press right after a modal closes.

Other places move to the current API at the same time. The state configuration now uses the StatusLED names Idle and Waiting. A small InteriorProjector wrapper and a projector scene replace the direct device use, and a stray ActivityGUIElements Button alias goes. Those are separate, but the build only succeeds once all of them agree.

A test should pin down four things. A current button with the cabin interior as background activates when a hand covers at least 10% of the region steadily. It does not activate when coverage jumps by more than 20% between frames or the depth shifts by more than 3 mm. After any guard path calls Reset, a following frame does not trigger a press from leftover state. The arrows should get a check that their detection without the pixel threshold is not overly sensitive to stray pixels at the edge of the region.